Vehicle insurance handling is spread across three layers that do not agree. The agent bypasses the service and drives the repository directly. Names differ at every level, for example GetAll versus GetAllAsync versus GetAllVehicleInsurances. The service still writes a separate policy-transaction record on every add, and it has overloaded delete and archive paths that nothing in the current flow needs.

There is also no way to mark an insurance, or all insurances, as deleted while keeping the data. Removing the row outright has to stay possible.

I want one consistent path, agent to service to repository, that the UI can rely on.

Today the service works against two unit-of-work members, VehicleInsurances and CarInsurancePolicyTransactions. Every AddAsync also writes a CarInsurancePolicyTransaction stamped with Settings.UserLogin and DateTime.Now. There is an overload that takes a transactionType, and a second DeleteAsync that branches on CarInsuranceTransactionType.PolicyHistory to decide which table to delete from. ArchiveTransactions writes a transaction row and then flips the insurance's TransactionType to PolicyHistory. Meanwhile the agent ignores all of this and calls repository methods like Add, Update, ToggleLike and Find directly. So the transaction logic only runs for callers who happen to use the service. Two code paths produce different data for the same operation.

I'll make the service the single place the agent goes through. Each agent method then just opens an EFRepositoryUnitOfWork, builds a VehicleInsuranceService over it, and returns its result. The service in turn talks only to _UnitOfWork.VehicleInsuranceRepository. I'll use names that match at every layer: add, get by id, get list, update, purge, delete, delete all.

I'm dropping the policy-transaction bookkeeping rather than moving it into the repository. Keeping it would drag Settings.UserLogin and the transaction-type enum into a data-access class. It would also keep alive the archive and branching-delete paths that no agent method calls. Anything still relying on the old overloads or ArchiveTransactions needs a look before they go.

The service needs to own the save. The repository's AddVehicleInsuranceAsync stops calling SaveChangesAsync itself, and the service's add then commits once through _UnitOfWork.SaveChangesAsync. That avoids the double-save the old repository method would cause. I'll keep AddExAsync, since it now does the same thing through the new repository call. Update still goes through the repository and then saves. GetVehicleInsurancesAsync gets a default of false for isDeleted, matching the agent and repository signatures. The repository's list query now includes Vehicle and InsuranceCompany and filters on IsDeleted instead of EntityStatus.

For deletion I want two clearly separate meanings. Purge removes the row and simply returns whatever count the repository reports. The existing repository delete returns 0 when the id isn't found and saves on its own, and the purge method probably behaves the same way, so the service shouldn't call save a second time there. Delete, with a delete-all variant, marks records as deleted so they drop out of the default list but can still be fetched by passing true. Those two repository methods are new, so IVehicleInsuranceRepository needs them. The unit of work has to expose VehicleInsuranceRepository. Any callers of the old names (GetAsync, UpdateAsync, DeleteAsync and the old agent names, including the misspelled DeleteVehilceInsurance) need updating.

Tests should pin down a few things. Adding through the agent persists exactly one insurance row and no transaction row. A soft-deleted insurance disappears from the default list but comes back when isDeleted is true. Deleting all marks every record. Purging an unknown id returns 0 rather than throwing, and purging a known id really removes it. Listing should also return Vehicle and InsuranceCompany populated.